Assigning a parameter by name or by index on the Sbo parameter collection does not replace anything. By name, it throws when the name already exists. By index, it inserts and shifts the old entry down. Both should replace the existing entry, as DbParameterCollection indexers are expected to.

Right now SetParameter(string, DbParameter) renames the incoming object and always calls Add. So when a parameter with that name is already in the collection, Add throws instead of swapping it. SetParameter(int, DbParameter) calls Insert, which leaves the old parameter in place one slot later and makes the collection grow. Both break the indexer setter contract of DbParameterCollection.

For the name overload I look up IndexOf(parameterName) before renaming, then add if the index is negative and otherwise delegate to the index overload. For the index overload I assign m_parameters[index] directly. I don't go through Remove plus Insert, because that would probably shuffle the name index twice. I then call UpdateIndexParameters so the name lookup picks up the new object. Tests should check that setting an existing name keeps Count the same and returns the new object at the same index, that setting an unknown name appends it, and that setting by index replaces the entry without shifting the others.